The test helper class that drives the windows opening during a test action is named `Dialoge`. That name is misleading. The helper answers every message box with "Ja" and collects its text, and it also hands every other newly opened window, including main forms like `frmMain`, to a callback. New tests are about to rely on it for full windows and program start. The helper should be renamed `Fenster` so the name matches what it does.

The helper class's comment already says what it does. It operates all windows that open while an action `a` runs: message boxes are closed with "Ja" and their text is collected in `lMeldungen`, and every other new window goes once to `bediene`. "Dialoge" only describes part of that. I'm about to write tests that start `Program.Main` through the assembly entry point and wait for `frmMain`. Others drive `frmBeobachter` login and the `frm_Login` window opened from the squad form. Calling that "Dialoge" would read wrong. I'd rather rename the class to `Fenster` than add a second, near-identical helper. The behaviour stays exactly the same, including the `tMeldung` lookup of the MessageBoxForm type.

Since the class is internal to the test project, a plain rename is enough. No shim or alias is needed. Every caller has to switch from `Dialoge.Mit`, `Dialoge.Klicke` and `Dialoge.Setze` to the `Fenster` equivalents. That includes this menu test, which edits the hall, match report and travel costs, plus the seal-password and game-clock tests. I'll search the test project for any remaining `Dialoge.` references, since any I miss stop the test project compiling. No new assertion is needed for the rename itself. The existing tests, unchanged apart from the class name, should keep passing and show that the renamed helper works as before.